The generated page classes in ASP namespace are cluttered and trigger compiler warnings. There are private TableItemStyle fields that are declared but never used. Everywhere, statements redundantly cast a control to a base class or interface it already is before setting properties, e.g. casting a DropDownList to WebControl to set CssClass. Some event handlers assign a local Container that is never read. I want these files cleaned up so they compile without unused-field and unused-variable warnings and read like ordinary hand-written C#, with no change at all to the controls built or the properties they get.

The Calendar page class declares six private fields, __control2 through __control7, all typed TableItemStyle. The builder methods with matching names take the style object as a parameter instead: the Calendar builder passes __ctrl.TodayDayStyle, __ctrl.DayStyle, __ctrl.DayHeaderStyle and so on straight into __BuildControl__control2, __BuildControl__control3 and the rest. So the fields look like they are never assigned or read. That is what makes the compiler complain. I still want a project-wide search for those names before I delete them, in case a partial class or another member uses them.

The other clutter is casting to a type the value already has. MonthSelect and YearSelect are DropDownLists, yet each assignment to CssClass, Height and Width goes through a cast to WebControl, and AutoPostBack goes through a cast to ListControl. The style builders cast TableItemStyle to Style for every assignment. The buttons and the Calendar control are treated the same way. Each of these is an upcast to a base class, so member lookup on __ctrl already reaches the same inherited property. Dropping the cast changes nothing at runtime and makes the lines much shorter.

One point needs care. If a derived type hid a base property with new, the cast would pick the base member and dropping it would pick the derived one. For Calendar, DropDownList, Button and TableItemStyle I don't expect these properties to be hidden, but I'll read each one's members for CssClass, Height, Width, BorderWidth, BorderStyle, BorderColor, ForeColor, BackColor and Font. That is the only way this cleanup could change behaviour.

The IParserAccessor lines in __BuildControlCalendar and __BuildControlTree cast the control to the interface before assigning it to a local of that interface type. Control already implements IParserAccessor, so the assignment converts implicitly. If the interface were implemented explicitly, calls through __parser would still go through the interface variable, so the result is the same. The same pattern shows up in the user-control builders and in the return statements that cast to Control, and I'll fix those the same way.

The font setup builds a one-element string array with an index assignment, then assigns it to Font.Names. I'll replace that with a single array initializer holding "Arial", which gives the same array. In the DataGrid page, the __DataBind handlers declare a Container local and assign it from target.BindingContainer, but never read it afterwards. I'll remove both lines. Removing that assignment also drops an explicit cast of BindingContainer to DataGridItem. That cast could throw if the binding container were some other type, so with it gone a handler can no longer fail there. I'm fine with that because the value was discarded anyway. The Banner_ascx builders cast to UserControl only to call InitializeAsUserControl, which Banner_ascx inherits, so those casts can go as well.

For verification, the key thing to pin down is that the control trees come out the same. I'd build each page and compare its rendered output before and after: dropdown widths and heights, AutoPostBack, the calendar's border, font name "Arial" and size, colours, FirstDayOfWeek and DayNameFormat, and each day style's colours and bold flags. The build itself should also stop warning about the unused fields and the unused Container locals.